When the palette-change tool is given an input image it cannot convert, it still wipes out an existing output file of the same name. A failed run should leave any existing output exactly as it was, so that a bad input never destroys earlier results.

Right now the method opens the input stream and, straight after, opens the output with FileMode.Create. Only after that does it build the Bitmap, convert indexed images to a 32-bit copy, and remap every pixel through conversionsColors. FileMode.Create truncates an existing file the moment the stream opens. So if the Bitmap constructor throws on a bad input, or a pixel lookup in conversionsColors fails, the output is already emptied before the try block's error handling ever runs.

The simplest fix is to create the output stream only after the conversion loop finishes, just before bitmap.Save. I prefer this to writing a temporary file and renaming it, because it is enough for the failure I care about. It still leaves a gap: a failure inside Save itself truncates the file. The catch path probably doesn't close the streams, which still needs a look. A test should run with an unreadable input against a pre-existing output and check that the output's bytes are unchanged.